The schedule page-break test currently checks only the row order after RefreshScheduleView. It should also confirm that refreshing the schedule view notifies subscribers exactly once. Listeners depend on that notification to redraw, and a missed or duplicated event would go unnoticed today.

In this test the data manager flags line 1 of drawing sheet 2 as a page break. It then sorts the schedule page view by "Barmark DESC" and calls RefreshScheduleView. The only assertion is that the ordered barmarks come out as A02 then A01. That covers the data but says nothing about the ScheduleRefreshed event, which other components probably rely on to know when to update. If RefreshScheduleView stopped raising it, or raised it more than once (for example once per sheet or once more through the sort path), nothing here would catch it.

I'll subscribe a counter to dm.ScheduleRefreshed just before the refresh call. Subscribing after SortSchedulePageView means any event the sort raises is not counted, so the count reflects only RefreshScheduleView. Then I'll assert the count equals 1. Asserting exactly one, and not just at least one, also pins down against duplicate notifications. The existing order assertion stays as it is. No production code needs to change, provided the event already exists with a sender/args signature, which I should confirm.